In SplitObjectController, the spread between the largest and smallest share of the split pieces is truncated to three decimals in two places. Each place routes the result through a throwaway double variable before storing it back into allowance. This adds noise without meaning anything. The cleanup should keep the computed value exactly the same and make both spots read as one clear statement.

Both the star-rating calculation and the second spot, the one that later compares the Peps count with SplitObjectList.Count, compute allowance the same way. Each takes the absolute difference between the first and last entries' meshVolumeRate. Each then calls ToRoundDown with 3 digits and stores the result in a local double named roundedRate. The very next statement casts that local to float and assigns it to allowance. roundedRate is used nowhere else in those blocks, so it is pure indirection. I'll collapse each pair into a single assignment that casts the ToRoundDown result straight to float.

The order of evaluation is unchanged: ToRoundDown still gets the float allowance, still returns the double that was previously stored in roundedRate, and the cast is the same. So the truncation behaves identically, including the example in the comment where shares of 0.31, 0.33 and 0.36 give 0.05. Nothing else in these methods depends on the local. A test, if there is one, should pin down that the star thresholds and allowance values for known share sets stay exactly as before.